The shared status enum in GalveRixLib can only report file existence, Unknown or a generic Error. Callers need to tell success, failure, bad input, denied permissions and missing logins apart. The update-info enum also has no way to say nothing changed, so every result is reported as an edit.

Today the status enum ends with FileExists, FileNotExists, Unknown and Error, and the update-info enum offers only delete, update and added. Any operation that succeeds, is refused, gets malformed input or finds no login has to collapse into Error or Unknown. Any update pass that touches nothing has to pretend it deleted, updated or added something. I want to extend both enums in place rather than introduce a parallel result type. Code that already passes these values around then keeps compiling, and the new states travel through the same paths.

I append the new members after the existing ones. That keeps the current numeric values stable, which matters if they are ever persisted or sent across a boundary. The naming mixes styles, including lowercase internalERR and invalidData and a set of EA_-prefixed codes. I follow what the callers in the other changed files expect instead of renaming. I still need to check any switch statements over these enums so they handle the new members. A test should confirm that the existing members keep their values and that a no-op update reports nothing.